Picking a furniture item in the room does not bring up its decorate menu or its edit panel, and deselecting leaves nothing to close. Picking an item should open both, with the menu offering only the actions that item's parameters allow. Deselecting should close both again.

Right now, when GameobjectManager picks an item, it only sets up the highlight behaviour. It never calls ItemInit on Furniture and never shows any UI. The teardown branch where Instance == this clears Instance, Curpickedobj and Furniture but hides nothing. The menu buttons are being wired to their Behaviour values in MenuDecorateController, and MenuDecorateView filters those buttons by the detail's Behaviour. So the pick needs to open MenuDecorateView, passing gameObject and Furniture.Obparam so the view can decide which buttons to show. It also needs to open FurnitureEditView, because the Rotate action and the default actions go through FurnitureEditController.

I guard on Furniture != null, since the item's params are required. ItemInit runs before ShowUI so Obparam is ready in time. On teardown I hide both views, but only inside the Instance == this branch. That way a stale manager being destroyed cannot close panels that belong to a newer pick. A test should pick an item and check that both views are open with the right buttons showing, then deselect and check both are hidden.